The set-device sync reads EWSD switch dump rows through a field list that names several columns twice: Port and PortNo, Number against both Extension_Number and Directory_Number, LineClassCodeGUID and LCC, RingType and Ring_Type, and others. The button list view has the same problem with Button_Number and ButtonNumber. The sync code mixes these names, so it is unclear which column a lookup resolves to, and some lookups may miss the real column. Each field should have one name, and the sync should read, filter and query switch data through those names only.

In the set-device sync, each switch column is reached through lData_SwitchReports_EWSD_SetDevice.Fn with a member of SwitchReports_EWSD_SetDevice.Fields. The first filter over dtSwitchDumpData uses Extension_Number and STN. The port list, the number-only filter and the port filter use PortNo. The per-row DataTable.Select string combines PortNo and Extension_Number. The compare loop reads CallAppNum, LCC, DataLCC, FKM, Pickup_Group, Intercom and Ring_Type. Yet the same enum already has Port, Number, ButtonNumber, CallAppearanceNumber, LineClassCodeGUID, DataLineClassCodeGUID, FeatureKeyMap, CallPickUpGroup, IntercomGroup and RingType, and the query builder elsewhere in SwitchSync uses Port next to Directory_Number and Button_Numbers. So one column has two or three enum spellings.

The underscore or abbreviated members sit in the second half of the enum, mixed in with members that stay, such as STN, Set_Name and Features. My guess is they were added as aliases and do not reliably resolve to the same column names as the canonical members. Fn turns the enum into a column name. If an alias resolves to a name the dump table does not have, the result depends on where it is used. Item would throw. The Select expression would fail or match nothing, and the compare would then treat the device as missing on the switch. Even if every alias happens to resolve correctly today, two spellings for one column invite this kind of drift. The view enum has the same duplication: ButtonNumber next to Button_Number.

I could keep the aliases and make each one return exactly the canonical name. That still leaves two ways to write each field, and nothing stops a new caller from choosing the weaker one. I prefer to delete the alias members from the enum and from the view's field list. The compiler then reports every remaining use, and I point each one at the canonical member: Extension_Number and Directory_Number go to Number, PortNo to Port, Button_Numbers to ButtonNumber, CallAppNum to CallAppearanceNumber, LCC and DataLCC to the GUID members, FKM to FeatureKeyMap, Pickup_Group to CallPickUpGroup, Intercom to IntercomGroup, and Ring_Type to RingType. In the view, reads of ButtonNumber become Button_Number.

The edge cases are in how the names are used, not in the values. The Select filter wraps column names in brackets and doubles single quotes in the port and extension values. That quoting stays. Only the bracketed names change, and they have to match the columns dtSwitchData actually carries after the Merge of the port-filtered and number-only tables. CallAppearanceNumber is still checked for DBNull and empty string before the Byte conversion. The view read still depends on dtReturn having a column with the view's Button_Number name, as the comment there warns. I need to confirm that name exists in dtReturn, because otherwise the button branch fails at run time and not at compile time.

Other changes follow from removing the members. Besides this file, the parameterised query that matches on port, directory number and button number has to move to Number and ButtonNumber, and the view enum loses ButtonNumber. I still need to search the solution for any other caller of the deleted names, for example reports or other switch types that may share these enums. Any column-name strings kept outside the enums also need checking.

A test should run the set-device compare against a small dump with known rows. It should cover a row found by number with no port, a row found only through its port, and a CAIRS device whose port and extension match a switch row exactly, so that the Select returns it. It should also check that LCC, feature key map, pickup group, intercom and ring type values reach the comparison, and that button 0 and 1 rows still resolve their set GUID through the view.